Several game test classes each carry their own private copies of the same helpers: one checks whether a toast with a given text is open, and one closes pages and then runs a frame. Keeping these duplicates in sync is error-prone. Every test should share a single definition.

Today this test class defines a private static Toast(text), which looks through PageManager.Instance.OpenPages for an open UIToastPopup whose TxtMessage text matches. It also defines Close(params PageBase[]), which closes each non-null page and then calls TestGame.Frames(1). One other test class holds identical copies. A third has only Close. A fourth has a single-page Close with no null check. They can drift apart, so I move both helpers into TestGame as public statics. The shared Close keeps the null-skipping params form, which covers the single-page callers too.

I import TestGame with a using static directive instead of renaming every call to TestGame.Toast or TestGame.Close. That way the existing bare call sites compile unchanged. The static import would be hidden if a class still declares its own Close, so every copy has to go. Toasts from earlier tests can stay open through the shared PageManager, so the toast test should wait for leftover toasts to close before it asserts that an empty message opens none.